The group-row comparer in the GridEX internals reads each row's group values through an opaque field named `bvs`. That name hides what the data is and makes the grouping sort logic hard to follow and maintain. The comparison should read the values through a clearly named accessor.

Right now the comparer walks `this.table.Groups` and, for each group index i, passes `row.bvs[i]` and `row2.bvs[i]` to `group.Column.CompareCellValues`. For Text, Alphabetical and Value intervals it compares with the last argument false. For other intervals it compares with true, and when that result is 0 and `valueResult` is still 0, it records a second comparison with false. The logic is fine. The problem is the cryptic name `bvs`, whose meaning is unclear from its use here. I'm switching these reads to a `GroupValues` member on the row type, which says what the array holds.

This is a pure rename at the call sites, so every comparison, index and flag stays the same. The row type needs `GroupValues` exposed. Because only this comparer changes, I need to check every other reference to `bvs` and update it too, and make sure nothing still writes through the old name. A test should confirm that grouped sorting, including the interval case that falls back to `valueResult`, orders rows exactly as before.